When the first order on the order screen is opened, Save is already lit even though nothing has been edited. The user then thinks there are unsaved changes. Opening an order should leave Save greyed until the user actually edits something.

Today the method that shows an editor control saves ctl.RaiseDataChangedEvents and turns it off. It then adds the control to pnlMain and turns the flag back on right away. After that come AdjustSize, the optional FocusOnTitle, and ResumeLayout. On Mono the layout pass run by ResumeLayout (OnLayout) is probably where the editor's boxes are actually created. Their bindings then push the order's values in again, and a null going into an empty box raises TextChanged. The flag is already back on by then, so this counts as an edit and lights Save. The first order, with its empty fields, shows this.

The simplest fix is to restore the flag only after ResumeLayout, so that every binding refresh during layout stays silent. I prefer that to filtering null-to-empty TextChanged events inside each editor. FocusOnTitle also now runs while events are off, which should be harmless. A test should open the first order, pump messages, and assert that btnSave is not Enabled.